Several data-access and business methods use parameter names that do not say what they hold: `sdr` for a DataSet in GetFavInfo, and a bare `s` for a user id elsewhere. That makes the layers harder to read and to keep in line. The names should describe their contents and match across layers.

GetFavInfo takes a user id, a DataSet by ref and a table name. It builds the favourites query and passes the DataSet on to DbConnection.GetDataSet. The parameter is called `sdr`, which suggests a data reader, but it is a DataSet. Its sibling methods, such as GetCartInfo and GetUserFavinfo, already call their DataSet `ds`. So I rename it to `ds` to match them. In the other business and data-access classes, I rename the `s` parameters to `userid`, since that is what they carry. This is a rename only. The SQL text, the return value and the order of arguments all stay the same.

Because C# binds arguments by position, callers should not need any edits. The exception is a caller that uses named arguments such as `sdr:` or `s:`, which would stop compiling. I still need to search the solution for those. There is nothing new to test. The existing calls to GetFavInfo and the cart and favourite lookups should build and return the same rows as before.